When a numeric value is converted into a JSON number, its invariant-culture string form is computed twice: once to parse the double and once for the raw JSON text. I want this converted once and reused, so the line is easier to read. Behaviour, including the documented precision loss, stays the same.

In the numeric branch that ends with TypeCode.Decimal, the code builds a JsonValue by calling Convert.ToString(source, CultureInfo.InvariantCulture) twice. One result goes to double.Parse for Value and the other is stored as RawJson. Both calls use the same input and culture, so they produce the same string. The duplication only makes the expression long and invites the two halves to drift apart if someone edits one and not the other. I'll assign the string to a local, numText, and use it for both the parse and RawJson.

I'm not fixing the precision issue the comment describes, where a decimal or UInt64 beyond double precision loses digits in Value. That is a separate behavioural decision. The local sits directly inside a switch section, which C# allows; I just need to check that no other case in the same switch already declares numText. A test should confirm that RawJson still matches the invariant string and that Value is still the parsed double for a few numeric types.